Clicking the high-voltage control menu item on a two-detector setup does not switch both detectors the same way. Detector 1 follows the click, but detector 2 can end up in the opposite state, so the high voltage is split between them. One click should turn both detectors on, or both off, based on the menu's state at the moment of the click.

The handler for TSM_Set_HighVoltCtrl reads a value from each detector through USB_Ctrl_Trans. When 65535 minus that value, scaled by max_pwm, is above zero, it checks TSM_Set_HighVoltCtrl.Checked to decide whether to activate or not. The trouble is that the detector 1 block also writes to Checked: when it activates, it sets Checked to True. The detector 2 block then reads Checked again, now changed, and takes the other branch. The existing comment in the detector 2 block already notes this re-read. The state from before the click is lost.

My fix is to read Checked once, at the top of the handler, into a local was_on, and have both blocks decide from that. Each block can keep writing Checked as it does now. I could instead reorder the blocks or restore Checked between them, but both are more fragile than taking one snapshot. If detector 1's reply is not four characters long, its block does nothing. Detector 2 still uses the same snapshot, so its behaviour does not depend on whether detector 1 answered. The branch where the scaled value rounds to zero stays as it is. A test with the simulated board should click once and check that both detectors receive the same switch. A second click should then switch both back.